The XP and RT module searches each walk the serial ports (just the chosen COM port, or every enumerated one) and wake the module at an id, but they are two separate copies that have drifted apart. The XP search leaves a port open when nothing answers on it and only records the module link on success, while the RT search closes the port and records the link up front. Both searches should behave the same way: try each port, close it when no module answers, log what was found, and log the same "No … module answers at id … (time out)" message.

Right now xp_find_module builds an xp_msg_class, lists ports with get_serial_ports(user_view.only_use_com_port), and for each index opens the port at XP_BAUD_RATE and calls discover_port. If open or discover throws, it logs and continues. If battery_found is false, it just moves on to the next port without calling close_port. rt_find_module in the other partial class does the same loop with its own RT_BAUD_RATE, which is also 115200. It sets module and module_id before searching and closes the port after a failed read_process. So the XP path leaks open ports across the loop, and any fix has to be made twice.

I'll pull the loop into one private helper on main_form_class. It takes the link as a modbus_communication_class, a kind string for the failure message, the id, and a callback that gets the port index. The callback sends the first request and logs the module it finds. The two baud-rate constants become one shared MODULE_BAUD_RATE. I prefer a callback over a common virtual "probe" method on the link classes. The two probes differ (discover_port plus battery_found against read_serial_no plus read_process), and so do their success logs. Those details belong with the callers, not in the message classes.

I need to watch a few edge cases. The helper now sets module and module_id before the search for XP too, which matches RT. After a failed XP search, module therefore points at the unanswered link, and callers that relied on it staying unchanged need a look. I'll call close_port after a false answer and also after an exception from open_port or the probe. I still need to check that close_port on a port that never opened does not throw. The loop no longer uses `continue`, so the close runs in both cases. If get_serial_ports throws, the helper still logs and returns false before trying any port.

The RT and XP tests each keep an identical window_on helper, and other test classes repeat its two lines. I'll move it into test_folder.window_on and point the callers at it. The existing RT test that expects "No RT module answers at id 4 (time out)" pins the failure text. The XP read tests pin the "XP_READ_BATTERY_MODEL = …" log that comes through the callback.